The AdvancedUI setting never sticks. If I turn it on, the app still comes up in the basic UI after a restart. A saved "on" is read back as "off". The setting should keep the value it was saved with, and a hand-edited "true" should also count as on.

The AdvancedUI setter stores value.ToString(), and for a bool that gives "True" with a capital T. The getter compares the stored text to "true" with String.CompareOrdinal, which is case-sensitive. So "True" never matches, and a saved true always reads back as false. The setting only works if someone writes a lower-case "true" into the store by hand. I could change the setter to write lower-case text instead, but any value already stored as "True" would still read as false. Fixing the comparison handles both old and new values. I'll use String.Equals with StringComparison.OrdinalIgnoreCase, which is also culture-independent.

The static String.Equals accepts a null argument, so a missing setting probably still reads as false, though I should check what GetSetting returns when the key is absent. A test should save true and read back true, and save false and read back false. It should also check that stored "true" and "TRUE" read as true, while a missing value or other text reads as false. Other bool settings might use the same comparison and are worth a look.